The test classes for the WinForms views each carry their own private copy of the same helper. It runs the message loop until a condition holds or a 20-second limit passes. CustomerViewTests and ConfigureTests both declare it, with identical bodies, and both import System.Diagnostics just for it. Any change to the wait, such as a different timeout or sleep interval, has to be made in every copy and can drift between them. I want one shared message-pumping helper that every form test uses, so the waiting behaviour is defined once and behaves the same across the test suite.

Today CustomerViewTests and ConfigureTests each declare a static Pump(Func<bool> done). It starts a Stopwatch and loops while done() is false and less than 20 seconds have passed. Each pass calls Application.DoEvents and then Thread.Sleep(10). The two bodies are the same. The tests use it to wait for asynchronous loads to land in the UI. Examples are couponGrid filling, clubs rows appearing after clubSignupButton, notes growing past one item, and a configure form reaching an online or disabled client. The duplication is the only problem. The logic itself is fine.

FormDriver is already the shared static helper these tests reach for, through Find<T>, so Pump belongs there as a public static. I'm not adding a base test class. These classes take a fixture in their constructors, and inheritance would couple them for one method. Inside FormDriver I'll fully qualify System.Diagnostics.Stopwatch and System.Threading.Thread rather than add usings there. Then CustomerViewTests can drop its System.Diagnostics using. It still needs System.Threading for other things, so that using stays. ConfigureTests can drop both System.Diagnostics and System.Threading. When I place the method, I must make sure the existing summary comment stays attached to Find and the new comment sits on Pump.

The behaviour must not change. The 20-second cap, the 10 ms sleep, and returning silently on timeout all stay as they are. The callers then assert right after, for example Assert.True(driver.Done) or the row and item checks, so a timeout still shows up as an assertion failure and not an exception. Every call site just becomes FormDriver.Pump. No new test is needed. The existing form tests passing unchanged is the check that the shared helper waits exactly as the copies did.